The card detail panel setup in MenuScene builds each stat row (card collected, health, damage, attack range, attack speed, speed, num, radius, duration, cooldown) by writing out two nearly identical lines per row: one creates the row object, one creates its text child. The twenty lines repeat the same naming pattern by hand, which is tedious to read and easy to get wrong, for example by mistyping a child name or attaching text to the wrong parent. I want that block shorter and less error-prone, with the scene hierarchy and all names unchanged.

Right now the card panel builder calls Build.Obj to make a child of panel named after the stat, then calls Build.Text to make a child of that object whose name is the stat name with "Text" appended. It assigns both to fields on card, and it does this ten times. Every pair follows the same rule, and it holds only because I typed each name twice. If a row is renamed in one place and not the other, or a text is parented to the wrong object, nothing catches it.

I plan to add a small static helper in MenuScene. It takes the row name and the panel, creates the object, creates the text child named name + "Text", and returns both. The object is the return value and the Text comes back through an out parameter, so each row is still one assignment into the existing card fields, such as cardCollectedObj with cardCollectedText, and healthObj with healthText. I considered returning a tuple, but that needs a deconstruction into card fields, and that is clumsier than passing out card.xText straight in. C# allows out on a field of a reference-type object like card. A loop over a table of names would not help, because each result has to land in a distinct named field.

The generated names must come out identical to today's: "CardCollected"/"CardCollectedText" down to "CoolDown"/"CoolDownText". Each existing pair already follows the pattern of appending "Text", so concatenation reproduces them exactly. Call order also stays the same, so sibling order under panel is unchanged. That probably matters if layout depends on it. The upgrade button, the notice and the close button are left as they are, because they don't fit the pattern. I assume Build.Text returns a Text, since its result already goes into Text-typed fields, so the out parameter's type should match. Nothing outside this file should need to change.

A test should build the card panel and check that each of the ten row objects exists under panel with its expected name. Each should have exactly one text child with the name plus "Text", and each card field should point at those objects. Comparing the hierarchy before and after would be enough.